Every access to a shared manager is spelled in the long form, such as Singleton<ProgressionHelper>.Instance, Singleton<MainMenu>.Instance or Singleton<GameController>.Instance. This appears in game code like the game-over screen and in the test helpers. It is noisy, makes long lines like the event-system selection hard to read, and hides which manager is being used behind the generic wrapper. I'd like the code to use the shorter, natural form, ProgressionHelper.Instance and so on, everywhere in the game and test code. Behaviour must stay exactly the same: same instances, same calls, same order.

The game-over view reaches all its collaborators through the generic base, writing Singleton<X>.Instance each time. In the info panel it gets this run's unlocks from ProgressionHelper, reads "Run time" and "Levels completed" from StatisticsHelper, and sets the selected button through MainMenu's EventSystem. Restart goes through GameController, and GoToMainMenu selects "GameButton" after reloading the level. GameController, StatisticsPanel, the TestGame base and EnemyTests use the same long form. None of it is wrong. It is just verbose, and it repeats the wrapper name where the concrete type alone would do.

Since GameOverView is declared as Singleton<GameOverView> and GameController as Singleton<GameController>, the static Instance member belongs to the base type. C# lets a static member of a base type be reached through the derived type's name. So GameController.Instance names the same static property as Singleton<GameController>.Instance and returns the same object. That makes the rewrite purely a matter of spelling. I prefer it to adding per-class static shortcuts, which would duplicate a member in every manager. I also prefer it to local aliases or cached fields, which would change when the instance is resolved, for example if a manager is recreated after the level reload in GoToMainMenu.

The rewrite only compiles, and only means the same thing, if each type used this way really derives from Singleton of itself. For GameOverView and GameController I can rely on their class declarations. For ProgressionHelper, StatisticsHelper, MainMenu, PortalBehaviour, LevelGenerator, CameraBehaviour, AdviceHelper, StageHelper, CollectibleHelper, PerkHelper and AmbientMusicPlayer, the long form suggests they probably do, but I still need to check each declaration. A type that doesn't derive from Singleton would simply fail to build. The worse case is a type that declares its own member named Instance. Then X.Instance would bind to that member and not the base one, silently changing behaviour. I need to look for any such hiding member before switching.

Scope matters too. Leaving a mix of both spellings would defeat the point, so every call site should move together: game scripts, StatisticsPanel, GameController, and the test base and test classes such as EnemyTests. The surrounding logic stays as it is. That includes the time formatting, the seals-block selection by idsList.Count, the in-place metrics.Sort, the Save(true) reset sequence, and the bag-chance rolls.

Because nothing should behave differently, I'm not adding new tests. The existing suite is the check, and it exercises these paths through the TestGame properties: Game, Progress, Stats, Collectibles, Portal, Music, PickUps and Traps. Those properties now use the short form too, so a clean build plus green tests shows the short form builds and passes the suite. The game-over flow also needs a check: the restart button is selected, restarting hides the panel and clears the menu colour, and returning to the menu selects the game button.